Several test classes each carry their own private copy of the same helper that runs a parameterised SQL statement on the test database through the connection pool. The screen-test helper class has one, the cron designer tests have one, the order-date tests have one under a different name, and the UI list tests have one that discards the result. These copies can drift apart over time. The tests should share a single helper so that setting up and checking data on the test database works the same way everywhere.

Today `Essai.Sql` takes a connection from `SqlConnectionsPool.Default` and binds each value as a parameter named "p" plus its index. It returns `ExecuteScalar()` and releases the connection in a finally block. The same body appears, line for line, in `CronDesignerTests.Sql`, in `ChangeDateCdeTests.Scalaire` and in `UiListsTests.Sql`. The only real variation is that the last one is void and calls `ExecuteNonQuery`. Nothing justifies the duplication.

I'll move the helper to one shared class, `BaseEssai.Sql`, that returns the scalar. It will keep the @p0, @p1 naming so the existing SQL strings stay as they are. In `Essai.Profil` and the other callers, I'll call it by its qualified name. I could have kept `Essai.Sql` and pointed everyone at that, but `Essai` describes itself as the screen-test kit, with message-loop waiting. The cron, order and UI list tests have no reason to depend on it, so a neutral home fits better.

One edge case is `UiListsTests`. It now uses a scalar call for CREATE TABLE and INSERT statements. That should be harmless, because ExecuteScalar just returns null when there is no result set, but I should check it under the provider. `UiListsTests` also keeps its own `Scalaire(string)`, which I can fold in later. I need to confirm that no other caller relied on `Essai.Sql` by name, and I need to drop any `System.Data` imports that become unused. A test to pin this down is simply that the existing screen, cron, order-date and UI list tests still pass, since they exercise the inserts, the RETURNING values and the counts.